In the Fibonacci heap, the cascading cut after a priority increase marks or cuts the wrong node: it works on the parent instead of the node that just lost a child. As a result, nodes get cut from their trees too early, which breaks the structure the heap's amortized bounds rely on. The cascade should follow the standard rule.

rekurzivniOddeleni(prvek) is called on a node that has just lost a child. Right now it looks at otec (prvek's parent). If otec is unmarked it marks otec. If otec is already marked, it cuts prvek from otec and recurses on otec. So the mark that should record prvek's first lost child lands one level too high. Because the test reads otec.Znacka instead of prvek.Znacka, a node can be cut after losing only one child whenever its parent happens to be marked. The fix is to check and set prvek.Znacka but keep the same cut-and-recurse branch: oddel(otec, prvek) followed by recursion on otec. The otec != null guard also stays, so roots are never marked. I'll also rewrite both comments to say the mark belongs to the node that lost the child.

A test should reach a non-root node after consolidation and raise the priority of one of its children. That node should become marked, stay attached to its parent, and its parent should stay unmarked. The expected orders from OdeberMax in the existing heap test then need to be recomputed.